Three movie tests in the media test suite each repeat the same long setup before they can do anything useful. Each one points the server at the loopback media URL, gives Ann an mp4, opens the file browser, presses the file, waits for the preview's playlist, clicks open and waits for the movie window. The copies have already drifted. The duration test waits much less for the window than the other two, and the 360 test folds the play check into that wait. The tests should share one way of getting Ann's movie window open, with consistent waits, so that future movie tests stay short and behave the same.

Right now the duration test in MovieWindowTests does all the setup inline. It sets MeetingServices.Server.MediaServiceUrl and adds "talk.mp4" as Ann's file. Then it opens the browser and presses the file. It waits up to 300 for the "[PDSFileDisplayerForMov][OnMovieHlsComplete]" log line, calls OnOpenBtnClick on the preview, and waits only 120 for a PDSContentWindowMovMenuController to appear. The 360 test and the publish test repeat the same sequence, but they wait 600 for the window, and the 360 test also requires window.IsPlay inside that wait. This inconsistency is what keeps tests like these fragile. The short 120 wait in the duration test is probably the likeliest to time out on a slow run.

I'll pull the sequence into an internal static helper on MovieWindowTests. It takes the room, the media URL and the file name, and returns the window. Keeping it static and internal lets the other two test classes call MovieWindowTests.OpenMovie without a shared base class or a new file. A base fixture would also work, but those tests seem to have nothing else in common, so a plain helper is the lighter option. The helper uses 300 for the playlist log and 600 for the window, which matches the more generous of the current waits.

The helper only guarantees that the window exists, not that it is playing. So the 360 test has to keep its own RunUntil on window.IsPlay with 600 after the call. The publish test still has to call room.Record for the publish event, and it now does so before OpenMovie is called. That still comes before the open click, just as it did before. The server creation and the LoopbackServer playlist stay in each test, because the helper only needs the URL. The duration test keeps asserting "01:15" and IsPlay. Its behaviour should be unchanged apart from the longer window wait.